The menu-building code and several other add-in files keep return values in locals that are never read. Examples are the index from adding "^P" to the alias list, the separator PopMenuItem objects, and the results of loading and unloading partial menus or saving. These raise unused-variable warnings and make a reader think the values matter. The cleanup should drop these dead assignments while keeping every call and its side effects exactly as they are. Menus, separators and saves must behave the same as before.

In the menu builder, `scAliasList.Add("^P")` stores its index in `iIndex`, and nothing reads it. Each separator is built with the single-argument `PopMenuItem(pmParent)` constructor and assigned to `separatorItem`, sometimes typed `PopMenuItem` and sometimes `var`. That variable is never used either. The constructor attaches the separator to `pmParent` as a side effect, so the object only needs to be created. The same pattern appears in the other add-in files: results of `LoadPartialMenu`, `UnloadPartialMenu`, `RemovePartialMenu`, `Save`, `DeleteComponentFromProject`, `MessageBox.Show` and similar calls are assigned to locals that nothing reads. The result is warnings and misleading code.

I plan to keep each call as a bare expression statement and simply drop the assignment. I won't use discards (`_ =`). A plain statement is enough for method calls and for `new PopMenuItem(pmParent)`, which C# accepts as a statement. Removing the separator construction entirely would be wrong, because it would drop the separators from the menu. The comments saying a separator is skipped when the item above it throws stay accurate: the constructor call remains inside the same try, after the item it follows. In the list-building method, `bListComplete` is declared, assigned from `WriteToDatabase()` and never read, so the declaration can go too. The method still returns true regardless of that result.

The risk is accidentally removing a call or moving it out of its try/catch. That would change which separators appear, or whether an exception is caught. Order must also stay the same, for example `CleanDatabase()` before `SelectAll()`, and `iEntitiesCleaned++` after each delete. A check of the built menu should confirm that the same items and separators appear in the same positions in both `BuildPopMenu` overloads. It should also confirm that a failing SQL Editor or Manage Project item still leaves out its separator.